The template and skybox catalogue addresses in the global settings class are fixed to the vendor's resource host. Tests and local runs therefore cannot send these requests to a resource server on the developer's machine. When the VISION_RESOURCE_SERVER environment variable names a server, these addresses should point at it, keeping their paths and query strings. When the variable is unset, they should stay exactly as they are now.

Today `TemplateTaxonomy`, `TemplateCategoryDetail`, `SkyboxTaxonomy` and `SkyboxCategoryDetail` are `const` strings holding full vendor URLs, with format placeholders in the detail ones. A `const` is fixed when the code is compiled, so no environment setting can touch it. I'll route each one through the shared resource-address helper that the asset server, dependency lookup and skybox panel use. That helper replaces the scheme and host with the variable's value, keeps everything from the first slash after the host on, and returns the address unchanged if the variable is empty. The fields then become `static readonly`. The `{0}`–`{3}` placeholders live in the path and query part, so they survive and callers keep using string.Format on them as before.

One catch: `static readonly` fields are evaluated once, when the class is first initialised. A test has to set the variable before anything touches this class, which is the same constraint noted for VersionInfo's root. Any code that relied on these being compile-time constants, such as attribute arguments, switch cases or const initialisers, would no longer build, so I still need to check the callers. A test should pin down that with the variable set, each address gets the local server's scheme and host with path and query intact, and that unset means byte-for-byte identical.